Filling a DataTable fails when a string column has no value: building the default for that cell throws instead of giving an empty string. Also, a wrapped collection with no items reports its properties as null, so callers trip over it. Both cases should just work.

When a cell has no value, the row-filling code around row[j] falls back to Activator.CreateInstance on the column's DataType. That works for value types such as int or DateTime, but string has no parameterless constructor, so a string column throws there. I want string columns to get string.Empty and every other type to keep going through Activator.CreateInstance. I considered DBNull.Value, but the current fallback is meant to give a typed default rather than a null marker, so an empty string fits that better. The conditional needs no (object) cast, since string already converts implicitly to object, so both branches share a type. Other reference types without a default constructor would still fail and probably deserve a look later.

GetPropertyCollection takes its properties from the runtime type of the first element and returns null when _Collection is empty. Callers that loop over the result probably break on that. Returning Enumerable.Empty<PropertyInfo>() lets them simply run zero times. I'll fix the comment to match and check that the file already imports System.Linq. Tests should fill a table whose string column has a missing value and expect an empty string. They should also ask an empty collection for its properties and expect an empty sequence, not null.